Every message class currently has to supply its own deserialization, and incoming answers are not read into the packet class their consumers cast them to. The base message should read its peer into the right packet class for its message class and id, and report failure when it knows none.

Right now `NetMessage.Deserialize` is abstract, so each message class needs its own override just to read the peer from the stream. Across `KindEntry`, `ActionPacket`, `Command` and the others, that is many near-identical overrides. The packet class to build depends only on the message's runtime type and its `id`. So I make the method virtual and give it a default that looks the pair up in `AnswerTable`. Overrides that already exist still win.

The generic `MessageStub.Convert<T>` needs the type at compile time, but here it is only known at run time. So I create the instance with `Activator.CreateInstance` and call `peer.Serialize(stream)`, which is the packet's reading direction. The `new()` and `IBinaryPacket` constraints on the table's `Add` make that creation and the cast hold.

If there is no entry, the method returns false and leaves `peer` as it was. The key uses `GetType()`, so subclasses match only if they are registered under their exact type.

Tests should check three things:
- A registered pair yields a peer of the expected class with the fields read from the stream.
- An unregistered id returns false and keeps the old peer.
- A short stream surfaces the reader's `EndOfStreamException`.